The helpers that the type model's Deserialize uses for keys 1, 2, 6, 9, 36, 37, 74, 79, 87, 94, 97 and 102 have names that are just underscores and key numbers, such as _1 or _74. Someone reading the switch cannot tell which type a call handles without finding the helper's body, and the numbers give no hint that these helpers turn a null value into the type's default. Give these helpers descriptive names that say what they read. Keep their behaviour exactly as it is, and update the comments that mention them so they match.

Today Deserialize switches on an integer key. Most keys cast value straight to the registered type and call Read. Twelve keys instead call a static helper named after the key number: _1, _2, _6, _9, _36, _37, _74, _79, _87, _94, _97 and _102. Each helper is a one-line expression. If obj is not null, it casts obj to its type and calls Read. If obj is null, it calls Read with default of that type. Either way the result comes back as object. The types are ActionHandler, Actions, ErrorCodes, GPActions, GPServerBroadcastMessageType and SocialNetwork, plus the nested combat types HitState, FireStatus, MinefieldStatus, ExplosionState, MovementStatus and StrikersHitState. The comments say a null value becomes default(T) through these helpers, which suggests they are value types, probably enums or structs.

The problem is only about reading the code. A name like _74 tells you nothing. To see that key 74 handles CombatEntityState.HitState, you have to jump to the helper. The summary comment also says "_N helper", which reads like a placeholder rather than a description.

I'll rename each helper to ReadBoxed followed by the simple name of its type, for example ReadBoxedHitState and ReadBoxedStrikersHitState. "Boxed" fits because each helper takes and returns object and does the unboxing cast itself. I'm keeping only the simple type name rather than the full path: none of these twelve short names clash with each other, and the nested ones stay readable. I considered inlining the null check into the switch and dropping the helpers. I'm rejecting that because it makes each case line much longer and mixes the null handling into a large switch, which works against readability. I also considered a single generic helper, but the casts and the default(T) fallbacks differ per type, and Read probably has an overload for each type. Explicit per-type helpers are the least risky option.

Behaviour must stay exactly the same. Each helper body keeps the same cast, the same default(T) fallback and the same overload of Read. The rename must not swap a key's helper for another type's helper, so I'll check each case against the type in its helper body: case 74 must still read HitState, case 102 must still read StrikersHitState, and so on. Non-null values of the wrong type still throw InvalidCastException from the cast, as the existing comment describes. Keys outside the range still return null.

The helpers are internal static, so other code in the same assembly could call them by their old names. I still need to search the project for any reference to _1 through _102 outside this switch before renaming. I'll also update the summary comment on Deserialize so it names the ReadBoxed helpers instead of "_N". The comment on the helper block itself can stay as it is, since it describes the behaviour rather than the names.

A test should pin down the null handling for at least a couple of renamed keys, say 1 and 74. Calling Deserialize with a null value should give the same result as reading into default of that type. Passing a boxed instance of the matching type should still round-trip. Passing an object of the wrong type should still throw InvalidCastException, which guards against accidentally mapping a key to the wrong helper during the rename.